The code that paints hit-tested markers and point labels relies on helpers whose names are single letters. Nobody can tell from this code which pens, brushes, colours and fonts a marker or label gets, or how a label format is expanded. The label text painter is also never released after each label is drawn. I want this painting code to read plainly, with every helper call and drawing resource named for what it does, and with each label's temporary drawing objects released after use. Output must stay the same: marker borders, monochrome colours, label backgrounds, borders, rotation and format expansion.

Right now `PaintHitTestedMarkers` gets the first series through `chartModel.c`. The marker drawing passes `MarkerStyleHelper.g`, `.i` and `.e` as the two pens and the font for `DrawMarker`. The point label path gets its `DrawText` from `MarkerStyleHelper.a`, and the background brush and border pen from `.j` and `.h`. Label text formatting calls `chartModel.a`, and the horizontal offset swap calls `BorderColors.a`. None of these names says what it returns. The `DrawText` built for each label is never disposed, yet it holds a brush. So there are two problems: the code can't be read, and a resource leaks on every label paint.

For the model and utility calls, the fix is to use descriptive names: `GetSeries`, `ExpandTooltip`, `Swap`. The rename has to land in the other files too, so I still need to check every remaining caller of the old names. For the marker and label styling I'd rather inline the logic than rename the helpers. It is short, it depends on chart state such as `IsStyle(ChartStyles.Monochrome)`, and seeing it at the call site is the whole point. The marker's main pen comes from `GetMarkerPen(attributes)`. The second pen is `Pens.White` when `borderEffect` is `BorderEffect.Raised` and the same marker pen otherwise. The font is `attributes.markerFont`. I'm inferring this mapping from what the helpers must have produced, so I'll confirm it against their bodies before I delete them.

For labels, the text colour is black in monochrome and `pointLabels.textColor` otherwise. I build the `DrawText` with `DrawTextStyles.None` and `pointLabels.angle` as the rotation. `DrawText` takes rotation in tenths of a degree, so I need to check that `angle` is stored in the same unit. The background brush is a new `SolidBrush` only when `backColor` is non-empty, and the border pen is a new `Pen` only when `borderColor` is non-empty. The pen's width is `Math.Max((short)1, borderWidth)`, so a zero width still draws a visible one-pixel border. Both can be null independently. I'm relying on `PaintRectangle` and `PaintPolygon` skipping a null brush or pen, and that should be checked. Since I now own these objects, I dispose each non-null one after painting, and I dispose the `DrawText` after `DrawString`. If the old `.j`/`.h` returned cached objects, disposing mine is still correct because mine are fresh.

Disposal placement is an edge case. I dispose after the rectangle or polygon is painted, never before, and the restore of `m_gx.CurrentObject` stays last. A `try/finally` would be more robust, but the surrounding code doesn't use one and painting exceptions are not expected here, so I'll keep the straight-line form. I'll also keep the existing branch: a null polygon from `GetTextBounds` means a plain rectangle, and anything else goes to the polygon path for rotated text.

Once nothing calls the helper class, it can probably go away. I need to search for other uses first; the legend code or other painters may still call it.

Tests should pin these down:
- A monochrome chart paints label text black and ignores `textColor`.
- A raised-border marker gets a white second pen; other markers get the marker pen twice.
- A label with a background colour but no border colour paints only the fill, and the reverse case paints only the outline.
- A `borderWidth` of 0 gives a border of width 1.
- A rotated label takes the polygon path.
- An explicit `pointLabels.format` is expanded for the right series and point.
- A horizontal series still swaps the label offset.